Confirmation messages from the monitoring PC stop being accepted after the station has received enough short or junk datagrams. Once enough of them have arrived, a normal full-length confirmation such as CONFIRMSTART is silently dropped, and the alarm stays On and keeps reporting. Confirmations should be accepted whatever came before them, as long as they fit the buffer's intended capacity. The confirm/close cycle also needs test coverage: wrong station, wrong start time and wrong field count must all be ignored, and correct answers must move the alarm through its states.

The UDP receive path puts each incoming datagram into the ring PC_ConfirmData at PC_WriteIndex. It does so only when the slot's HasData is false and RecvData.Length is no greater than that slot's Data.Length. It then sets DataSize and HasData. The problem is how it stores the bytes. It assigns RecvData to the slot's Data instead of copying into the buffer the slot already owns. That replaces the slot's buffer with the received array, so Data.Length becomes the length of whatever last arrived there.

As a result each slot's capacity can only shrink. A one-byte datagram turns that slot into a one-byte slot. The next time the writer returns to it, any real confirmation is longer than one byte and fails the length check, so it is discarded without notice. After the ring has wrapped over a run of short messages, every slot can end up too small. The station then never sees CONFIRMSTART, and the alarm never leaves On.

The fix is to copy RecvData into the existing Data array with Array.Copy and keep DataSize as the true message length. That keeps the buffer at its allocated size, so the length guard keeps its meaning as a fixed capacity limit. I could instead drop the length check and keep assigning, but that changes the guard's purpose. I would also need to make sure no reader relies on Data.Length rather than DataSize. Copying keeps the buffers stable and changes nothing else about when a slot is accepted. I still need to check that the consumer reads only the first DataSize bytes and never Data.Length, because after the copy the tail of a reused buffer holds stale bytes from an earlier, longer message.

For the tests I am pulling the repeated setup into helpers. TurnOn sets StartTime and WorkPoint to On, then waits for the START report. Answer sends a raw string to the station on loopback port 7227. An overload of Answer builds a well-formed reply from the alarm's Content, station TEST01, the formatted start time and a command. The existing Door test gets shorter by using TurnOn, and its behaviour stays the same.

Three new tests cover the behaviour. The first walks Noise through the whole cycle. CONFIRMSTART must move it to WaitTransmit. Setting CloseTime and Off must move it to WaitCloseConfirm. CONFIRMCLOSE must bring it to None. The second sends three bad confirmations for Door: another station id, a start time one second early, and one trailing field fewer. It waits 3000 ms and asserts Door is still On, then checks that a correct answer still moves it to WaitTransmit. The third is the regression test for this bug. It sends 20 one-byte "X" datagrams, which is probably enough to wrap the ring, and sleeps 3000 ms so the processor can consume them and clear HasData. It then expects a full CONFIRMSTART for Noise to take effect.

The fixed sleeps in the second and third tests are a compromise. A negative result cannot be awaited, and the ring has to drain. I am keeping them at 3000 ms to match how the other waits behave.